In the load and save commands, the result of the file dialog goes into a temporary nullable bool that is checked only once. This adds a line of noise to each handler. Please simplify both handlers so they read more directly, with no change in behaviour.

Right now CmdActLoad and CmdActSave each build a dialog, an OpenFileDialog filtered to *.fdb or a SaveFileDialog filtered to *.xlsx. They store the ShowDialog result in a local bool? called fileDialogResult, then return early unless it equals true. That local is never read again. I can put the ShowDialog call straight into the condition and keep the "!= true" comparison exactly as it is. That matters because the result is nullable: false and null both have to cause the early return, and only true may continue.

I'm not rewriting it as a negation of GetValueOrDefault or adding a shared helper for the dialog. Only two call sites exist, and inlining is the smallest readable form. In the load handler, the tables are still cleared only after a file is chosen, so cancelling keeps the current data. A test, or a manual check, should confirm that cancelling either dialog leaves the state untouched.